The new top bar shows how many ads the player has watched, but nothing tells its label when that count changes, so it shows a stale number. Other meta state already has a way for views to subscribe to changes, such as game state and kill score. The watched-ads count needs the same. The label should refresh on its own whenever the count is set or replaced, and views should be able to subscribe and unsubscribe cleanly. Without this, players who watch an ad for currency see no feedback in the top bar.

Today the meta entity can add, replace and remove the AdsWatched component, but there is no listener component for it. That sets it apart from GameState, KillScoreChange and the other values that have one. A view therefore has no supported way to hear about changes. The label view only fetches its TextMeshProUGUI at injection time and never hears about the count again.

I'll follow the existing Entitas event pattern. That means an AdsWatchedListener component holding a list of listeners, its add, replace and remove accessors and an `hasAdsWatchedListener` flag, and a small listener interface whose callback receives the entity and the new count. I'll also add two convenience overloads taking a single listener. Adding takes the existing list, or starts a new one when there is none, appends to it and calls `ReplaceAdsWatchedListener`. Setting the same list object again still goes through Replace, so the change event fires. Removing takes the listener out and drops the whole component when the list becomes empty, unless `removeComponentWhenEmpty` is false. In that case it replaces the component with the empty list. This overload expects the component to be present, and I'll document that instead of guarding it.

Around it, the component index slots to 0 to 93. Every later slot shifts, so `componentNames` and `componentTypes` must shift with it. The matcher needs an `AdsWatchedListener` entry. The label view has to implement the interface and register itself on a meta entity. I still need to check the system that reacts to AdsWatched and calls the listeners. In particular, it must reach listeners sitting on an entity other than the one carrying the count, because the label registers on its own freshly created entity.

Tests should cover four things. The first add creates the component with one listener. A second add keeps the same list and still raises the replace event. Removing the last listener removes the component by default and keeps an empty list when the flag is false. Replacing AdsWatched updates the label's text.